Under a 64-bit process, the custom-drawn window frame can crash while handling non-client mouse messages. This happens during hit testing and when checking the state and close buttons. It probably happens when the pointer sits at negative screen coordinates, such as a monitor to the left of or above the primary one. Hit testing and button checks should work at every cursor position.

Right now the hit-test handler and both caption-button checks build a Point from the message position with IntPtr.ToInt32(). On a 64-bit process, ToInt32 throws an OverflowException when the pointer-sized value does not fit in an int. The packed coordinate word likely reaches that state when the high 16 bits hold a negative Y and the value is not sign-extended. Only the low 32 bits carry the packed X and Y, so I should take exactly those bits and never ask the runtime to range-check them. Reading the value as a long and narrowing it with an unchecked cast does that. It also keeps working on 32-bit, where the value already fits.

Point(int) then splits the low and high halves as signed 16-bit values, so negative coordinates come through correctly. The same ToInt32 pattern appears in the other frame classes' hit-test and NC mouse handlers, and they need the same fix. A test should feed an lParam whose bit 31 is set, and one with upper bits set, and check two things: no exception, and the expected X and Y values.